The "show a popup and wait until it is on screen" logic is copied verbatim into the connectivity check and the progress dialog service. We want one shared way to do this, so both places behave the same and future fixes apply everywhere.

Today the connectivity extension builds a MilenexProgressDialog, calls ShowEndless, and then shows it with its own code. That code creates a TaskCompletionSource, completes it on the dialog's Opened event, calls ShowPopupAsync on UiThread.CurrentPage, and awaits Task.WhenAny of the two. The popup task only finishes when the popup closes. If the popup cannot be shown, it ends at once faulted, and that is why the caller checks showing.IsFaulted afterwards. ProgressDialogService has the same block. The shared piece belongs next to CurrentPage in UiThread, because that is where both copies already reach for the page.

The helper has to return the inner showing task, not just await the open. The caller's IsFaulted check and its rethrow by awaiting showing only work if they still have the task that ends on close or failure. So the return type is a Task wrapping a Task. Once the helper exists, the CommunityToolkit.Maui.Views import is no longer needed here and can go. A test would ideally pin down two cases: the helper returns after Opened fires while the popup stays open, and a show failure surfaces as a faulted task that the caller rethrows.